TrackElementControl is hard to read because many of its local variables and fields have names that say nothing about what they hold. Examples are strArr, layerMask2, cont, contient, contsel, contselb, iterGameOb, colPos, diff and diffX. Some are abbreviations, some come from another language, and some are misleading, because diffX holds a slope and not an x difference. Anyone changing the selection, connection or snapping logic has to decode these first. Please rename them to descriptive names throughout the class so the code reads clearly. Behaviour must stay exactly the same.

This class handles selecting, dragging, rotating, connecting and deleting track pieces. Several of its names hide what they mean. The field layerMask2 is the layer 8 mask that Physics.OverlapSphere uses to find a nearby piece to parent to. The field strArr holds the "*"-separated parts of a piece's name. The start-up block that rebuilds connecting pieces also declares a local strArr, which shadows that field. The selection loops use cont/contient in the Shift-click path and contsel/contselb in DestroyMe. Both pairs are really an index into GUISettingss.selectedObjects and a flag saying the piece was found. The loop variable iterGameOb is a selected object. colPos is the far end's position parsed from the name. diff is the new z angle. diffX is the slope between two neighbouring track points, which the comment beside it describes as a slope.

I'll rename by meaning. layerMask2 becomes nearPieceLayerMask, and I'll update the doc comment that names it. strArr becomes nameFields, both as the field and as the shadowing local. I'll keep the shadowing as it is, because merging the two would change which variable the start-up code writes to, and this is meant to be a rename only. colPos becomes farEndPos, which matches the comment saying fields 1 to 3 are the far end's position. diff becomes newZ and diffX becomes slope. The two search loops each get listIndex and isListed, and every iterGameOb becomes selectedObject. Those loops live in separate methods or blocks, so reusing the same names cannot collide. Giving them the same names also makes it obvious that the Shift-click removal and DestroyMe do the same lookup.

I considered pulling the duplicated find-by-name loop into a helper, because the code clearly invites it. I'm leaving that out. It is a structural change, and the loops differ slightly. The mouse-down loop sets isSelected and resets the cube's alpha. DestroyMe calls Destroy only when the piece is found. Also, the loop in the Update-side membership check tests for null and the other two do not. A helper would have to settle that null-handling difference, and that is a behaviour decision, not a rename.

Comments need to follow the new names. The mouse-down comment says "cont is its index". It must now refer to listIndex, or it will point at a name that no longer exists. I'll check the other comments that mention layer 8 or the name format so they stay accurate.

The edge cases stay as they are. The isConnecting branch in ReleaseObject still indexes nameFields[1] through [3] on the assumption that the name holds at least four "*" fields. The start-up path still reads nameFields[4] after checking only that Length > 1. Selection still matches by name, so two pieces with the same name count as one. I'm not touching any of that.

Nothing outside this file should need changes, since the renamed members are private or local. I'll still search the project to confirm that nothing reaches layerMask2 or strArr by reflection or SendMessage-style strings. For verification, the main thing to pin down is unchanged behaviour. Shift-clicking a selected piece should remove exactly that entry. DestroyMe should remove the piece and destroy it only when it is listed. A connecting piece named "base*x*y*z*1" should rebuild at (x,y,z) with isDown set to true. Snapping to the track should still give z = 45 for neighbouring points (0,0) and (10,10).